In the column-selection dialog for clipboard import, the preselected entry is often the wrong column, or selecting it fails, whenever some column types are left out of the list. The dialog should also stay open when OK is pressed until the form itself decides the choice is acceptable.

The loop that fills listStlpec walks m_typyStlpcov by index but adds an item only for some of the types. When it finds the type matching m_visStlpce[selected], it sets SelectedIndex to the loop index. That index points into the type array, not into the list, so once any type has been skipped the highlighted row is shifted. Near the end of the array the index can also be past the last list item, which probably throws. The list position is always Items.Count - 1 right after the Add, so I use that. A test should skip at least one type before the matching one and check that the matching caption is the one selected.

The designer sets DialogResult.OK on buttonOK. That closes the form on click unless a click handler sets the form's DialogResult back to None. I switch it to DialogResult.None so a handler can decide when to close. I still need to check that the OK click handler sets DialogResult = OK and closes the form when the selection is valid. If it does not, OK would do nothing. A test should cover both a valid and an invalid selection.